The services file repeats several using directives: Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging each appear twice, and it imports its own namespace. A method also stores its result in a throwaway local just to return it. This adds compiler and IDE warnings and noise. Clean it up without changing behavior.

The using block at the top imports Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging twice each. It also imports RalneLin.Agent.Core.Services, which is the namespace the class is declared in, so that import does nothing. I'm dropping the duplicate DependencyInjection and Logging imports and the self-import. The other using directives stay as they are. None of this affects name resolution.

In the method that builds the ItemV1 result, the value of GetNextPrint(duration, removeItem: true).Match(...) goes into a local named l, which is returned right away. I'll return the Match expression directly. Both branches keep the same logic, including the fallback to defaultPlaceholderResult, so the output is the same. This matches the tidy-ups being made in neighbouring files, such as the XElement and GetAdTypeDirectoryName returns. No new tests are needed.